The mission tests repeat the same four lines over and over. Each level opens with a first stage that reaches the objective, and most end with a last stage that reaches the exit. Every time, the test builds the stage, checks the aim, sends an "enter" or "stay" contact and confirms completion. Because these copies are spread across many tests, one can drift from the others without anyone noticing, and the real per-level behaviour is buried. I want that shared shape stated once, so that each level test only spells out the middle stages that differ. Coverage should stay exactly the same.

At present, each of the six level tests that begin at stages 1, 4, 7, 10, 13 and 16 in MissionTests opens the same way. It calls Stage(n, true), calls Aims("Objective_"), runs a contact against Objective_ and then calls Done(host). Many tests also end the same way. They call Stage(n), Aims("FinalPos"), run a contact against FinalPos and call Done(host). Only two things vary between these copies: the level number and whether the contact is "enter" or "stay". Levels 1, 4, 7 and 10 enter the objective, and levels 13 and 16 stay in it for 0.1. On the exit side, stages 6, 9, 12, 20, 24 and 27 enter FinalPos, and stages 15 and 18 stay there for 0.1.

I will pull each shape into a small static helper. ObjectiveStage takes a level and a contact word. ExitStage takes a level, with the contact defaulting to "enter". Each helper builds the command string from the contact and the target name, and it appends " 0.1" only when the contact is "stay". That keeps every command string exactly as it is written today: "enter Objective_", "stay Objective_ 0.1", "enter FinalPos" and "stay FinalPos 0.1". I could instead pass a duration or the whole command string. But the only durations used at these stages are 0.1 for stay and nothing for enter, and a contact word reads more clearly at each call site. If a later level ever needs a different dwell time, the helper can grow a parameter at that point.

Not every stage fits these helpers. Some tests reach FinalPos in a middle stage as part of a longer sequence, for example after the briefcase or the bomb, and those stages check Aims("FinalPos") without running a FinalPos contact. Those stages stay inline. Only a stage that starts fresh, aims at FinalPos, runs one contact and finishes becomes ExitStage. The same rule applies to Objective_: the helper always passes true as the first-visit flag to Stage, because every objective stage in these tests is the environment's first visit.

There is a scoping detail to handle. Once the first stage moves into a helper, the local host variable is no longer declared at the top of each test. So the second stage has to declare it with "Host host = Stage(...)" instead of reassigning it. The following inline stages keep reusing that variable just as they do now. The helpers own their own Host and call Done(host) themselves. Nothing leaks between stages except the shared static state that Stage already manages.

The scene setup elsewhere is changing as well: the three video-maker environments, cases 10 to 12, are being folded into a single branch that picks the zone name by index. That should leave the objects each scene exposes unchanged. These tests do not name any video-maker zone directly, so they should need no edits for that, though I will look over the video level's test to be sure.

The test behaviour should stay identical: the same stages, the same aims, the same contact strings, the same Done checks and the same order. The easiest way to pin that down is to run the whole suite and confirm every level still passes with the same number of facts. It is also worth a quick look to confirm that the "stay" variants still produce the trailing 0.1. If that suffix were dropped, the stay would probably be too short for Done to register completion, and that would fail loudly rather than silently.